Many scripts import a top-level `MainScene` namespace that no longer fits the project's namespaced layout, and they also carry stale `using` directives. Clean up this file's imports so it compiles against the relocated MainScene and no longer references namespaces it does not use.

This file opens with `using MainScene;` plus a long list of imports. Elsewhere `MainScene` is now reached as `com.nordevo.project.phonefight.MainScene` through `using static`. The old top-level `using MainScene;` will probably not resolve, or at least is misleading, once that move is made. In this file nothing seems to use MainScene members unqualified, so I drop the import rather than turning it into a `using static`. The same goes for several other imports that look unused: version, timer, ui.widget, view.notif, view.notifs, view.transition, console, model.skill and model.mmbuff.

The risk is that removing an import hides a type the file really uses, or that two namespaces start competing for the same name. The compiler is the check here. I want a clean build with no unresolved names, and the same behavior. Other scripts need the matching change, either deleting the import or switching to the static form, depending on whether they use MainScene members.